The save-game data class has confusing local variable names in two places. One is a generic load result called `aresult`. The other is the level-unlock code, where the world index is called `aWorldPerPack` and the slot variable is misspelled `aLevelInWolrd`. The names do not match what the values mean, which makes the world/slot arithmetic harder to review. I want clearer names, and behaviour must stay exactly the same.

In the static initialiser, the boolean from `CSaveLoad.Load` is stored in `aresult`. If it is false, the defaults are saved back to `SAVEFILE`. The variable really means "did the load succeed", so `aLoaded` says that directly. In the unlock routine, `(levelindex + 15) / 15` gives a 1-based world number, not anything "per pack". That value is named `aWorldPerPack`, and the slot within the world sits in the misspelled `aLevelInWolrd`. I'll rename them to `aWorldNumber` and `aLevelInWorld`. The indexing into `_worlds[...]._levels[...]` keeps the same expressions with the new names.

This is a pure rename. The arithmetic, the `== false` check, and the `_lastLevelUnlocked += 1` that runs on every call all stay as they are. I'm not touching the unconditional increment here, even though the comment notes it counts repeat unlocks. The variables are locals, so nothing outside the methods needs updating. A test should pin down the existing mapping: level index 16 unlocks `_worlds[1]._levels[1]`, and index 14 unlocks `_worlds[0]._levels[14]`. That confirms the world boundary at 15 is unchanged.